In the playlist dialog, the orange progress fill drawn over an enabled item does not stay inside its bar. Near full progress it runs past the bar's right edge. The fill should be sized to the bar itself, so that 100% ends exactly at the bar's right side.

When the control is enabled, the fill rectangle starts at r1.Left and uses r1's top and height. Its width, though, comes from ProgressToX(progress, this.Bounds.Width), so it is scaled to the whole control. Since r1 is probably inset within Bounds, the origin and the scale describe different rectangles. As progress nears 100, dx grows past r1.Width and the orange fill spills over r1's right edge. Clamping dx or clipping the graphics would only hide the overflow. Scaling by the same rectangle the fill is anchored to fixes the cause, so I pass r1.Width instead and keep the drawing call as it is.

I also rewrite the comment, which currently describes the overflow, so it states the corrected behaviour. The new comment says 50% of a 100 px bar gives 49 px. That suggests ProgressToX maps onto the last pixel index and not the full width, but I still need to check that mapping, and whether it clamps values outside 0–100. A test should pin down three things: at 0 no fill is drawn, at 100 the fill ends at r1's right edge and not Bounds', and the 50%-of-100-px case yields 49.